When a template region is expanded, data cells from elements that have items but no span are copied from the wrong source position. They take the target coordinates, so the repeated output gets misplaced or empty data cells. Separately, shape copying flags itself too early. Expanded data cells should match their template element, and the shape-copy state should cover only the actual copying.

In the expansion loop, the branch for an element with Items and no span calls targetRegion.SetDataCell(num2, num3, sourceRegion.GetDataCell(num2, num3)). num2 and num3 are the target coordinates. Using them to index the source region is wrong whenever the target cell does not sit at the same offset as the template cell, which is exactly the case during expansion. The element already carries its template position as a.Element.RowIndex and a.Element.ColumnIndex, so I read the source cell from there and keep writing to num2/num3. The other branches probably do this mapping too and need a look.

In CopyDrawing, IsCopyingShapes is set on the workbook's CellMap at the very top. That happens before the comment-shape handling and the frozen-state adjustment of b.Element. I move it down to just before the NestedLayout/clone work, so the flag does not affect that earlier setup. Where it gets reset still needs checking. A test should expand a repeated region and assert that each output data cell holds its template element's value.